Some code comments here still carry internal tracking tags and release-version notes, such as "R1_16923" and "R2.9 task ... in R2.8". They mean nothing to readers and go stale over time. Strip those references but keep each comment's actual explanation.

The comments in question sit beside two pieces of logic. One is the loop over wOrgRow.Table.ChildRelations that skips the relation named "ORG_STRUCT_X_PROV_TYPE_ID_FK1". The other is the UserContext update that sets CurrentOrganization to mSectionCode after OnSectionChanged is raised. Both comments open with a ticket-style tag, and the second also names release versions. A reader can't act on those tags. What does matter is the intent: the relation skip belongs to the organization inactivation improvement, and the context assignment was moved because the section-change event didn't fire for SMTP PDFs.

I'm only rewording comments. Each keeps its "Organization 'Inactivation' Improvement" wording, and the second keeps its explanation of why the statement lives where it does. I'm deleting neither, because without them the skip and the placement would look arbitrary. No executable code changes, so no test is needed. Other files probably carry the same tags and will need the same cleanup.